The ActiveX wrapper for the text control (namespace AxTx4oleLib) forwards dozens of methods to the underlying control. Nearly every one stores the result in a local named ret and returns it on the next line. This adds noise to a file that is already long and repetitive. It also makes the wrappers harder to scan, both for reviewers and for anyone comparing them with the control's interface. I want each forwarding method to read as simply as its job allows: check the control, call it, return the result. Behaviour, exceptions and the existing explanatory comments must stay exactly as they are.

Each wrapper in this class follows the same shape. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Then it calls the matching member on ocx, assigns the result to a typed local called ret, and returns that local. The shape holds for bool methods like SectionSelect, Paste, GrowFont and TableMergeCells, for int getters like get_PageStart and get_SectionLength, for Int16 returns like ObjectGetFromUserId and get_CaretWidth, for string get_TableCellData, and for object returns like GetCharRect and get_PageImage. The local never does anything, because it is never inspected, logged or changed. It is a two-line pattern repeated many times, and it hides the fact that these methods are pure pass-throughs.

The fix is to return the call expression directly in every such method. I considered leaving the locals so that debugging could put a breakpoint on the return value. That is a weak reason: modern debuggers show the returned value anyway, and the wrappers are trivial. I also considered collapsing the methods into expression-bodied members or a shared helper that does the null check. Either would change the visible structure more than needed and would make it harder to match each wrapper to its throw message. It might also not suit the language version the project targets, which I still need to check. Returning inline is the smallest change that removes the noise.

Some methods need more care. The reflection-based overloads of Append, AppendFromMemory and TableInsertDialog call method.Invoke(ocx, args) and unbox the result with a cast. Those casts have to stay exactly as they are: (int), (bool) and (System.Int16). The comment above TableInsertDialog says the unbox throws if the control returns a boxed value of any other type, and that must remain true. The comment about TargetInvocationException wrapping in the single-argument Append must also stay accurate. Inlining does not change either point, because the same cast runs on the same value.

TableFromSelection passes row and column by ref. Returning the call directly still writes those arguments back before the method returns, so callers see the same filled-in values. For all the other methods, the static type of the call already matches the declared return type. No implicit conversions are added or lost, because each ret local had exactly the return type of its method. The Int16-returning calls are the ones to double-check, since any widening would show up there.

The comments inside the methods describe behaviour, not the local variable, so they stay in place above the new return lines. The comments cover untyped rectangles, differing id ranges, pass-through of Missing.Value and by-ref parameters. The void setters such as set_TableCellData, set_PageBorderAttribute and set_CaretWidth, and the void dialogs like InsertSymbolDialog and PrintDialog, have no ret and need no change. The same pattern probably appears further down this file and maybe in sibling wrapper files, so those need a look to keep the codebase consistent.

This is a refactoring, so a test should pin down that nothing changes. With a null ocx, each wrapper should still throw InvalidActiveXStateException naming the right method. With a stub or real control, return values should pass through unchanged, including the by-ref outputs of TableFromSelection. The reflection overloads should still surface TargetInvocationException and still throw on a mismatched boxed type.